The save-mode enum in PELBETOR.XControl has only None, SaveAsNew and SaveAsEdit. The forms of 008 and 017 use many other member names, such as Insert, Update, BTN_LUU_THEM and Esc. Those references do not compile. Each of those names has to work and mean the save it refers to, so the forms build and behave the same.

The enum today defines only None, SaveAsNew and SaveAsEdit. The forms of 008 and 017 refer to it by a broad set of other names: Insert, Add, New and Save for a new record, Update, Edit and Save_Edit for an edit, and Esc, Default and LuuNoRefrestTable for no pending save. None of these exist, so those forms cannot compile. I could rewrite every call site, but there are many across two modules. It is less risky to add each name as an alias of the existing member it means. The original three members and their values stay as they are, so nothing that stores or compares the values changes. Case variants like NONE, ADD and EDIT are needed as separate entries because C# names are case-sensitive.

The sibling enums need the same treatment for their own names. That covers the Xem/Sua button state, the cancel mode and the file/folder choice. Aliases bring one side effect: Enum.ToString and Enum.GetName return one of the duplicate names for a value, and the docs don't promise which. Any code that shows or parses these names probably needs a look. A test should check that each alias equals its intended base member, and that the base members keep their values.